On the friend request, sent request and user search screens, tapping a row's profile button should open the profile popup with that person's name filled in. Nothing checks this today, so a popup with a missing or wrong name would go unnoticed.

The friend tests already exercise the profile popup under Friends/passCanvas, including a check that it is gone after closing. The request, sent request and search screens each have their own roots, though, and each builds its own rows with a btnProfile button. No test confirms that pressing it on those screens shows a popup whose textName holds the row's name. The sibling faction tests are getting the same kind of check for their member lists, so it makes sense to cover all three screens here in one theory rather than write three near-identical facts.

Each case opens the screen, clicks btnProfile on the row for a known name using the existing Open and ClickRow helpers, then reads root/passCanvas/passProfilePopup(Clone)/Child0/textName. Cyra is used for incoming requests and search, and Dax for sent requests, so the seeded demo world probably needs those players in the right relations. If a screen fails the check, the popup wiring for that screen needs a look.